On this admin page the user's rights are checked only on the first GET, not when the form posts back. Every request, including postbacks, should require the rights check and send unauthorised users to the error page, as on the other admin pages.

Right now Page_Load calls CheckRights with the session's SysUserId and Request.Url.ToString() only inside the !Page.IsPostBack branch. A postback skips the check completely. It goes straight to the event handlers that work against the grid keyed on PositionID. The fix is to move the same check to the top of Page_Load, ahead of the IsPostBack test. Then it runs on every request and the redirect to /Error/Error.aspx?ErrorId=1 happens before any data binding or event handling. This matches what I'm doing across the other admin Page_Load methods.

Most of those pages pass Request.Url.GetLeftPart(UriPartial.Path), not the full URL. Here I keep the existing Request.Url.ToString() argument. Whether CheckRights matches a URL that carries a query string still needs a look. One side effect: a missing SysUserId in the session now throws on postbacks as well. A test should check that a postback from a user without rights gets redirected, and that a permitted user's first load and postbacks still work.